When an achievement's goal is first reached, the prize gems are saved straight away but the achievement's own progress is not saved with them. After a restart the same achievement can unlock again and pay its prize a second time. Completing an achievement should be remembered as durably as the gems it pays.

Today IncrementProgress adds progress and, on the first crossing of Goal, shows the UI, adds Prize to Game.GEMS, calls Game.SaveGems and reports 100% to Social. Calls after Done are ignored, but only while that in-memory state lasts. Nothing on this path persists the achievement itself. If the game is rebuilt before progress is saved elsewhere, the achievement probably comes back as not done while the gems are already stored. Meeting the goal again then pays the prize twice.

The simplest fix is to call the existing SaveProgress right after SaveGems. That way the gems and the completion are written together at the moment of payment, and I don't depend on a later save that might never happen. I should still check that SaveProgress writes the Done state, or enough to rebuild it. I'll also update the doc comment. A test should unlock an achievement, reset the engine, rebuild the scene, trigger the same event again, and check that the stored gem count does not change.